Several xUnit test methods in the App.Tests namespace are named in snake_case with underscores, such as Push_without_title_or_image_still_notifies. The rest of the C# code uses PascalCase, and these names stand out in test explorers and analyzer output. Rename them to PascalCase so the suite follows one convention. Test behaviour and the wording of each name must not change.

The [Fact] methods in this file describe behaviour through underscore-separated names. Examples are Push_becomes_a_notification_that_opens_flash_briefing_and_the_article_read_aloud and Token_refresh_registers_token_location_settings_and_choices_unless_in_airplane_mode. The other test classes use the same style, for instance About_shows_the_stored_row_and_reads_it_sentence_by_sentence and First_start_stores_defaults_and_syncs_and_a_later_start_syncs_without_copying_the_database. The whole set has to move together, or the suite ends up with a mix of conventions. I could silence the naming rule or add a DisplayName to each test. Renaming the methods themselves is simpler and leaves one source of truth.

I join the words and capitalise each one while keeping the wording exactly. The single-letter "a" becomes "A", as in AGoHomePageComesBackToIt and ALaterStart. Only the method identifiers change. The bodies and the [Fact] attributes stay as they are, so there is nothing new to test. I still need to check for anything that refers to these tests by name, such as test filters in CI scripts, because a stale filter would quietly select nothing. After the rename, the same tests should be discovered and should pass as before.